When the editor's user (page set) changes, the gaze selection feedback settings keep showing the previous user's highlight type and highlight. They should refresh so the panel reflects the current user's settings right away, not stale values.

When the user changes, the rebuild logic disposes and nulls `_bindingContext` and `_userSettingsBindingContext`. It then creates new contexts only if there is a user. `_highlightPropertyHelper` is never cleared, so it can keep pointing at the old user's settings. Nothing tells the view that `HighlightType` or `Highlight` may now resolve to different values. Bindings that already read those properties therefore keep the old user's data until something else happens to raise a change. With no user, the view model stays unbound but still shows old values.

I'll null `_highlightPropertyHelper` next to the other contexts, so the getters probably rebuild it against the current user. After the if block, I'll raise property-changed for `HighlightType` and `Highlight` unconditionally, so the no-user case refreshes as well. Raising only inside the if would miss that case. The access-method highlight view model gets unconditional raises for `HighlightType`, `HighlightColor` and `HighlightThickness`. A test should switch users and assert that change notifications fire for both properties and that the values come from the new user.